Every time the tip-and-payment checkout screen comes back into view, it rebuilds its whole list of payment options whenever the order has payments. This happens even if nothing changed while the user was away, for example after opening and closing a screen without adding anything. Each pointless rebuild replaces the list the view is bound to. Returning to the screen should refresh the payment options only when the order's payments actually differ from what the screen last showed. The screen should stay put otherwise.

Right now `CheckoutTipViewModel.OnResume` calls `PaymentOptionsBuilder.Build(StateManager, _accounts, GetText)` and assigns the result to `PaymentOptions` whenever `StateManager?.Payments` is not null. `LoadAsync` builds the list once at load. Every resume after that produces a fresh list through `SetProperty`, which notifies the view, so the bound list is replaced even when the payments are identical. The cause is that the view model keeps no record of what it last built from.

I want to remember a compact description of the payments at the point of each build. On resume I compare it with the current one. I'll derive a string from `StateManager.Payments`, joining each payment's `Type` and `Amount`, and treat a null list as empty. `LoadAsync` stores it right after its build. `OnResume` rebuilds only when `Payments` is non-null and the string differs, and it updates the stored value when it does. A string is cheap, needs no equality members on `PaymentMethod`, and keeps the check local to this screen. `PaymentOptionsViewModel` rebuilds in its own flow, and I'm leaving it alone apart from matching formatting. Collapsing the `Tip` and `PaymentOptions` accessors to single lines matches the style used across the checkout view models.

Some edge cases need care. If `Payments` is empty at load and still empty on resume, both strings are empty and nothing is rebuilt, which is correct. If `Payments` becomes null, nothing is rebuilt, as before. The string only reflects type and amount. If the builder's output also depends on other payment details, such as the billing account, a change to only those would not refresh the list, so that needs a look. Tests should check that resuming with unchanged payments raises no `PaymentOptions` change and keeps the same instance. They should also check that adding a payment, or changing an amount, before resuming produces a rebuilt list.